The messages form carries misspelled identifiers: the sound-file dialog field, the start-address and free-space locals in the add-message handler, the WAV conversion call, and a region label. This makes the code harder to search and read. The names should be spelled correctly, with behaviour unchanged.

The FormMessages partial class declares its OpenFileDialog as openFileDialogMesseges. The designer half constructs the dialog under that name and sets its "Sound files (*.wav)|*.wav" filter. btnAddMessage_Click also uses the name for InitialDirectory, ShowDialog and FileName. The same handler has MessageStartAddres and BookinSpaceRest, calls ConvertkWav, and the declarations region is labelled "meclarations". I want to fix all of these together so the spelling stays consistent and every reference matches. The designer file has to follow the field rename, or the partial class will not compile.

Renaming ConvertkWav to ConvertWav means the method definition changes too, and other callers probably exist, so I still need to search the project for them. The address and free-space arithmetic must stay exactly as it is, including the page-16 first-message case, and so must the filter string and the dialog's use. A test only needs a clean build and the add-message flow opening the .wav filter dialog as before.